Several UI panels hold localized or formatted text in a one-use local and then assign it on the next line. Examples are the reward-card title, the treasure remaining-time label and the life timers. This adds noise to simple UI refresh code. The wanted outcome is the same text, written inline, so the panels are easier to read.

In `RefreshPanel`, the code fetches text 140007 from `LanguageManager` into a local `text`. It then formats it with `chestInfo.GetAwardCount` for `titleText`. The local is used only once, so I can pass the `GetText` call straight to `string.Format`. The `GameExcavateTreasurePanel` remaining-time label, `GameLifePanel`, and `MainPanel` have the same shape, so I am tidying them together. In `GameBuyItemPanel` the code goes from a string, to a parsed int, to a lookup key. There I keep one well-named local, `descriptionId`, because inlining `int.Parse` into `GetText` would hurt readability.

The result must not change. The same language key, the same language from `MCacheInfoManager`, and the same format argument are used, and they are evaluated in the same order. The existing comment about the first format argument still applies. No extra test is needed beyond checking that each label shows identical text before and after.